The playback/recording controller refers to its audio helpers by cryptic names: GM for the player, ZQ for the recorder, DM for the PCM file writer, and WM for the playback-ended delegate. This makes the class hard to read and to maintain. The types should carry descriptive names that say what each does, so the code explains itself. Behaviour must not change.

The controller holds a player in m_Player, a recorder in m_Recorder and a PCM writer in m_PcmFileWriter. It wraps OnPlaybackEnded in a delegate kept in the static m_NDLocalCallback so native code can still reach it. Their types are GM, ZQ, DM and WM, which say nothing about their roles. The first three field names already describe each role, so I name those types after them and the delegate after OnPlaybackEnded: AudioPlayer, AudioRecorder, PcmFileWriter and PlaybackEndedCallback. That way each of those three types and its field agree. Leaving the types as they are and adding comments is the other option, but it leaves every declaration opaque. A rename changes only names, so the constructor calls, the field declarations and the local in StopPlayer all switch to the new names. The local in StopPlayer keeps its short name gm. Renaming it too is optional and outside this narrow change.

The type definitions live in other files and have to be renamed there, along with any other places that use them. Those places still need a look across the project. Anything that reaches these types by string or reflection, or by an exported native name, needs a check too. For WM this matters because native code calls the delegate, so its signature and any marshalling attributes must stay exactly as they are. A build that compiles cleanly is the main test. A quick playback, record and write-to-file run should confirm the behaviour is unchanged, including that the playback-ended callback still fires.